The sales-by-article amounts come out wrong for discounted invoices. The report multiplies each line total straight by the invoice's DescuentoTotalPorcentaje, as if the field held a multiplier such as 0.9. It actually holds a percentage. That means an invoice with no discount (0) contributes nothing, and a 10 % discount multiplies the amount tenfold. An invoice with no discount value set should count in full. The amounts should be net of the invoice's total discount percentage, so that branch totals match what was really billed.

Today, when incluirImporte is set, the report groups invoice lines by branch, SKU and currency. It sums Importe as TotalLinea times the return sign times (decimal)fl.Factura.DescuentoTotalPorcentaje. That formula only works if the field is a factor near 1, and the existing test data was written to match it: undiscounted invoices carry 1 and the discounted one carries 0.9m. The field is a percentage, though, so real data with 0 for "no discount" wipes out the amount entirely. The cast suggests the property is nullable, and in that case a null presumably makes the whole product null.

The fix is to turn the percentage into a net factor inside the query: multiply by 1 minus the percentage over 100, with a missing percentage treated as 0 so that such an invoice counts in full. I keep this inside the Sum expression rather than adjusting values after ToList, because the grouping by currency and branch has to stay server-side and the expression still translates. I also extend the comment above the GroupBy to say the amount is net of the total discount and that an invoice without one counts in full. Units and the return sign stay as they are.

The edge cases are a null percentage, which must mean full amount rather than a dropped row or zero; zero, which must give the full amount; and returns, where the sign flip still applies after the discount. Suspended invoices are handled elsewhere, and I don't touch that.

The test fixtures have to move to the new meaning. In the Effort-based VentasPorArticuloTests, the undiscounted invoices go to 0m. One invoice (the dollar sale of SKU 100 at branch 1) gets null, to pin down the "counts in full" path. Branch 2's invoice gets 10m, and AgregarFactura's descuento parameter becomes decimal? to allow that. The class summary should also say 10 % discount instead of a 0.9 factor. In the other example setup I use the same values: 0 for plain invoices and 10 for invoice 3. The expected amounts in those tests need to stay as before, since 10 % off equals the old 0.9 factor. A test should check that branch 2's SKU 100 amount is 90 % of its line total, and that the null-discount dollar row is reported at its full 3.